AR game pickup triggers judge progress by how many matching inventory rows a player has, not by how many items those rows hold. A player with one row carrying several items can stay blocked. The requirement should be met by the total quantity collected.

Right now quantityNeeded is triggerQuanityRequiredPickupItem minus the number of inventoryItems whose ArItemId equals requiredObject.Id. That counts rows. Each row has a Quantity, so a stacked row counts once however many items it holds. With a trigger of 3 and a single row of quantity 3, the player still needs 2 and never reaches the quantityNeeded <= 0 branch that returns requiredObject. I'll filter the same way and sum Quantity instead of counting. The comment above it also has to change, since it currently says rows are counted on purpose.

Edge cases: a row with quantity 0 now adds nothing, where it used to count as one. Zero matching rows still gives the full trigger amount. I should probably check whether anything else assumes one row per item. Tests should pin down a single row whose quantity meets the trigger (requiredObject returned), several rows summing short of it, and a zero-quantity row.